Settings and sound effects break too easily today. When the settings file is held open by another program, saving should fail and report it without crashing. What is saved must read back with the same values. When effects load, one bad entry, such as a sample whose Id repeats, should skip only that sample and log it, not lose the rest. The program should also run on a PC with no ASIO driver. A couples file should not be required when couples are turned off. Playing an unknown effect should log a clear message.

I need to look at how `AppSettings.SaveToFile` and `ReadFromFile` behave now. My guess is that a write to `AppSettings.ConfigFile` while another process holds it under `FileShare.None` throws up the stack. The wanted behaviour is that `SaveToFile` returns false and reports the failure. A good save and read must still round-trip `EnableLogging`, `SelectedMaxAudioChannels`, `Boost`, `EnableCouples` and `ChannelsMask`. The folder may not exist before the first save, so saving probably has to create `ConfigFolder`. The test deletes both the file and the folder afterwards.

In `AudioHandler`, `MakeFXs` probably builds a dictionary keyed by sample Id in a single try block. That means a duplicate Id, or any other failure, throws on that entry and drops every sample after it. I want the catch to sit around each sample. A failure then logs one line through `AddToLog_ADH`, starting with "MakeFXs" and the Id, and the loop goes on to the next entry. I prefer this to checking for duplicates ahead of time, because it covers any failure on a single file, not just repeated Ids.

The constructor with `EnableASIOaudio` set must survive having no ASIO device. The engine then has no output, and `PlayEffect` on a loaded effect must quietly do nothing rather than throw or log. An Id that is not in the dictionary should log exactly "Audio sample c not found", with the real Id in place of c. `MakeCouplesDic` should return early when `EnableCouples` is false, so it never looks for a couples file in `Samples.SamplesFolder`. The rest of `PlaybackEngine`'s startup probably needs a look to confirm it tolerates a null device.

The tests should fix these exact outcomes. The settings test checks that save returns true, that every value reads back, and that save returns false while the file is locked. The audio test collects log lines and expects exactly two. The first is for the duplicate "a", and the second is the not-found message for "c". That also shows that loading "b", playing "b" with no device, and skipping couples produce no extra log lines.